Reading an element's name or enabled state through our managed declaration of the UI Automation element interface calls the wrong native method, so the values come back wrong. These members need to reach their real native slots, and a test should guard that layout.

Our declaration of UIAutomationClient.IUIAutomationElement lists only the members we use: SetFocus, then CurrentName, then CurrentIsEnabled. COM dispatch is purely positional, so each member is assigned the next vtable slot. SetFocus is method 0, but CurrentName is native method 20 and CurrentIsEnabled is method 25. Every call after SetFocus therefore lands on some unrelated native method. I could declare all the skipped native methods with full signatures, or switch to a generated interop assembly. Both bring in a lot of surface we never call. Instead I reserve the slots with parameterless placeholder methods: nineteen between SetFocus and CurrentName, and four between CurrentName and CurrentIsEnabled. A comment explains why each block is there. Their signatures do not matter because they are never invoked.

The risk with this approach is that someone later reorders members or deletes a placeholder that looks unused. The slots would silently shift again. So the test needs to pin the layout. It loads the interface by name from the assembly that contains HostApplicationForm. It then uses Marshal.GetComSlotForMethodInfo to assert slot 3 for SetFocus (after IUnknown's three slots), 23 for the CurrentName getter, and 28 for the CurrentIsEnabled getter. The test needs the System.Runtime.InteropServices using.